Pasting clipboard data into the extended DataGrid for lists misbehaves in several cases. Pasting while the new-item row is selected does not land after the last item. A cell edit that gets cancelled but stays in edit mode still lets Ctrl+V trigger a grid-wide paste. Pressing Ctrl+V with no cell selected also starts a paste. Paste should start only with a real selection and outside an active edit. On the new-item row it should append after the existing items.

Today FindSelectedRowIndex walks datagrid.Items and returns -1 when the selected cell's item is not found. When CanUserAddRows is on, Items holds the NewItemPlaceholder as its last entry. I'd rather base the index on the real data in ItemsSource, so I iterate ItemsSource with a counter. If nothing matches and the item is CollectionView.NewItemPlaceholder, I return the count, which is the position just after the last real item. That way paste code can treat the new row as an append target. Anything else that is not found still yields -1. Callers of this method probably need a look to confirm they handle an index equal to the list length.

OnCellEditEnding currently clears _IsEditing every time. When a handler sets e.Cancel, the cell stays in edit mode, so the flag would be wrong and Ctrl+V would go to PasteCommand instead of the editor. I only clear the flag when the edit is not cancelled. In OnPreviewKeyDown I also require SelectedCells.Count > 0, since PasteCommand has nothing to anchor to without a selection. Tests should pin down four things: the placeholder maps to the item count, a missing item gives -1, a cancelled edit keeps Ctrl+V inside the editor, and Ctrl+V with an empty selection does nothing.